Across the photo albums module, query ordering is set by assigning QueryParam.OrderType the bare integers 0 and 1. A reader has to remember which number means ascending and which means descending, and comments even have to explain it. The ordering intent should read clearly at each call site, with no change to query results.

In this file three queries set OrderType with raw numbers. The ModuleId listing orders by Sort with 0. The single-row max-Sort lookup uses PageSize 1, returns only Sort, and orders with 1. The sibling lookup orders by Sort then ID, filtered on ModuleId and ParentID, with 0. Judging from how the code is used, 0 probably means ascending and 1 descending, and the descending page-size-1 query is clearly picking the largest Sort. I'll express these values through the order-type enum and cast them to int, because OrderType is still an int property, the same as sort_t read from the request. I'll keep the property's type as it is so that callers and persisted parameters don't change.

The enum members must map Asc to 0 and Desc to 1 exactly, or every query flips direction. The same replacement goes into the sibling entity classes, the controls and the tests. Photo status literals get the same treatment. The existing paging and ordering test should keep passing with only its OrderType literals replaced, since it pins the behaviour down.